The clip manager checks whether the remote database is connected by comparing its status to a constant from a different database class. It also masks clip video formats with a mask from an unrelated helper. Other modules are moving to the remote database's own status enumeration and the shared LSM video definitions. The clip manager should follow, so that the connection check and copy-clip requests use the same definitions everywhere.

Before the AccessOnlyViaSDTI query, the clip manager compares m_Connection.pIpRemoteDb.Status with CIpDb.CIpDbConnection.DBCONNECTED. That constant belongs to another connection class, not to the remote database object whose status is read. If its value does not match the remote database's "connected" state, the query can run or be skipped wrongly. Other modules compare the same kind of Status against yet other constants. The one definition they are being brought to is CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED, cast to int because Status is compared as an integer. I qualify it with global:: here, probably because something inside the IPClipManager namespace would otherwise shadow the CIpRemoteDb name. That is better than adding a using alias.

The two copy-clip paths, one for item and one for asset, mask VideoFormat with VideoFormatItems.VIDEOFMT_VIDEOSTANDARD_FILTERED_MASK before casting to byte. I switch both to (byte)LorviDor.LSMVideo.TimeCodeMask, which comes from LorviDor, not from the RenlaNix.CIPRemoteConstants.LSM_Video definitions the XFileManager switch now uses. Both paths must change together, or items and assets would send differently masked formats. A test should check three things: a connected remote database runs the storage query, a disconnected one skips it, and the format byte passed to the copy request keeps only the masked bits for PAL, NTSC and HD clips.